When the cached maps directory file under the persistent data path is corrupt, truncated or was written by an incompatible build, loading it throws and map caching breaks. The cache should recover by itself, treating an unreadable file like an outdated one and rebuilding it, so players are not stuck.

In MapCacheStore the load opens maps.dat under Application.persistentDataPath + "/maps" and casts the result of BinaryFormatter.Deserialize straight to MapsCacheDirectory. If the bytes are damaged, or the serialized type no longer matches the current build, Deserialize throws. Nothing catches that exception, so the load aborts and file.Close() is never reached. The code just after the load already logs CacheDirectory.Version and the MapDatas count, and judging by the comment I plan to add, a directory whose version doesn't match is probably recreated further down.

So the simplest path is to catch any exception from Deserialize and fall back to a fresh new MapsCacheDirectory(). A default instance probably carries no version and will then be rebuilt through that existing outdated-cache path, so I don't need a separate recovery routine or to delete the file myself. I still need to check two things: that MapDatas is initialised in the constructor, because the log line calls .Count on it, and that a default Version really fails the version check. The map tiles directory loader gets the same treatment. A test should feed a garbage maps.dat file and assert that the load completes, the file handle is closed, and the directory is recreated.